Only shape view models can fade their whole view today, so the compare view has no way to dim elements that did not change unless they are shapes. Opacity should work for any element's view. Separately, a documentation node's border style needs a set-stroke-style command that offers every line style as a choice, so users can pick one.

Right now the shape view model owns a private `_opacity` field, initially 1.0, and an `Opacity` property. Its setter stores the value, pushes it onto `View.AsUIElement` when that element exists, and raises `NotifyPropertyChanged`. Nothing about that logic is specific to shapes; arrows use it to fade parts drawn outside their line. Compare view needs the same thing on arbitrary elements, so the property belongs on `ElementViewModel`. Shapes probably derive from it, which I should confirm. I am moving it there unchanged rather than adding a second copy, because a copy would hide the base member and split the bindings. Once the base class carries it, the shape class's own copy has to go. Existing callers that set `Opacity` on shapes should keep compiling through inheritance.

For the stroke style, I want a static `ChoiceCommandParameter` whose choices come from `Enum.GetValues` over `LineStyle`, each labelled with `ToString()`. Building the list from the enum keeps it in sync if line styles are added later, which a hand-written list would not. That requires `System.Linq`. A test should pin down two things. First, setting `Opacity` on a non-shape element updates its view and raises the change notification. Second, the parameter offers exactly one choice per `LineStyle` value.